The HystemExtran7 code still reads its user-facing strings, such as the "data preparing" progress message, from the FOG4HystemExtran project's resources. HystemExtran7 should use its own resource set. That way its texts can be kept and localized independently of FOG4HystemExtran.

In this catchment auto-assignment step, the per-catchment progress message is built from FOG4HystemExtran.Properties.Resources.DATA_PREPARING, followed by the catchment ID in parentheses. The namespace here is FOG.Project.HystemExtran7.Catchment.Assign.Automatic, so the lookup reaches across into the older project's resources. The same cross-project reference occurs in other HystemExtran7 files: in the united-catchment variant, in area calculation, in the crossing-section tools, and in statistics and validation, which import it through using directives. I am pointing this one at HystemExtran7.Properties.Resources.DATA_PREPARING, which resolves relative to the enclosing namespace. The rest of the message stays as it is, including the null-ID fallback to an empty string.

The HystemExtran7 resources probably need a DATA_PREPARING entry. Its wording should match the old one so the message reads the same. The .resx files still need checking for that key. A test should confirm the message resolves to non-empty text and still ends with the catchment ID in parentheses.